In the table setup code, two of the column lists built from `tableData.ColParams` have vague names. `lists` actually holds the columns that are never visible, and `tableCols` holds the columns that are hidden by default. The names don't say which is which, so it is easy to pass them to `DataTableDynamicContext` in the wrong slot. I want names that state their meaning, with no change in behaviour.

Right now the method builds four lists of column display names from `tableData.ColParams`. `sortColumns` comes from `Sortable` and `readonlyColumns` from `!Editable`, and both names are clear. The other two are not. `lists` filters on `!Visible`, and `tableCols` filters on `!DefaultVisible`. Both are then passed positionally to the `DataTableDynamicContext` constructor, in the third and fifth positions, with `null` between them. With generic names, a reader can't tell from the call site that the never-shown set and the initially-hidden set go where they do. Swapping them would compile without complaint. It is the same kind of vague naming that `data0` had elsewhere in the codebase before it was renamed `dataStruct`.

I'll rename them `invisibleColumns` and `defaultHiddenColumns`, which matches the `...Columns` style of their siblings, and update the one constructor call that uses them. I'm keeping the filters, the argument order and the existing comments exactly as they are. I'm not switching to named arguments, because that depends on the constructor's parameter names, which I'd have to check first. A test should confirm that a column with `Visible=false` is still omitted and that one with `DefaultVisible=false` still starts hidden.